A trip in Drive Life leaves the car with too much fuel and condition, because getting into the car and the last stretch of driving are not counted properly. A customer who has just arrived at an Auto Center is also sent straight home by their own free will. Trips and service visits should take realistic Sim time and charge for the wear they actually cause. The fuel-can tests must still pass once interactions take that longer time.

The fuel-can scenarios rely on two script helpers. TopUp clicks "Top Up Fuel" on Dee's Sedan and then waits 5 minutes. Buy has Cal of the Other household buy a can from Ann for §150, waits 15 minutes, then shows Cal. Once a car takes time to get into and trips and services run on realistic Sim time, those waits are probably too short: the script would show Cal, or move to the next step, before the interaction finishes. So I plan to lengthen the waits, to 20 minutes for the top-up and 30 for the purchase, rather than change the expected output. The assertions should not care how long an action takes, only what it leaves behind.

The insufficient-funds case must keep its meaning. With §100 left, the purchase stops before any dialog. The notice about the §150 can must still appear, there must be exactly one ASK:, and Cal's inventory must show as empty twice. Since I am editing this file anyway, I will write the single-ASK check as Assert.Single over the regex matches instead of comparing a count to 1. That reads better and is the form xUnit prefers, and the check stays the same. The fuel and price figures in the other test files also need updating to match.